The instruments page no longer builds. Its layout code reads a card's height from the box that BoxFor returns through a member that this type no longer provides under that name. The page needs to compile again so that card heights, in rows, feed both the layout signature and the per-card placement as before.

BoxFor(slot) gives the box a card occupies. The page reads its height through .Tall in two places. The first is the layout signature string, which decides whether the layout must be rebuilt. The second is the local h in the compact placement, where h is later overwritten with 2 for a battery card when Columns == 2. That assignment means the value is an integer row count, not a flag. The box type probably exposes this height as H now, and no Tall member exists any more, so both reads fail to compile. The fix is to read .H at both sites. I won't add a Tall alias on the box type, because keeping one name is cleaner.

The meaning stays the same: the signature still encodes width x height plus the card variant. The battery override still applies. I should search for any other .Tall use on BoxFor results elsewhere. A test should check that a two-row card yields "x2" in the signature and is placed two rows high.